The admin tool's service status handlers update toolbar buttons and the status display directly. The service controller can raise StatusChanging and StatusChanged from a worker thread, so the UI is touched off its own thread. That can throw cross-thread exceptions or leave the buttons in the wrong state. Status changes should update the UI reliably no matter which thread reports them.

Right now ServiceControllerOnStatusChanging disables serviceStartButtonItem and the matching stop item. ServiceControllerOnStatusChanged calls DisplayServiceStatus, which re-enables them from the new status. Both run on whatever thread raises the event, and the service control probably reports from a worker. WinForms controls must be touched only on the thread that created them. I'll check InvokeRequired at the top of each handler. If it is set, I re-post the same handler with BeginInvoke, passing the original sender and eventArgs, and return. BeginInvoke is better than Invoke here because it doesn't block the reporting thread, and a blocked worker can deadlock if the UI thread is waiting on it. Re-posting the handler itself keeps the existing body as is and doesn't add a second method.

Posting does keep order. Changing is queued before Changed, so the buttons can't end up disabled after DisplayServiceStatus has run. The site view has the same pattern in SiteControlOnStatusChanging and ServiceControlOnStatusChanging, so those need the same guard. A test should raise both events from a background thread and check that no exception occurs. It should also check that the buttons end up enabled according to the final status.